The paged exception-guides endpoint reports the wrong total. Its total-records value and page count come from the size of the current page, not from how many guides match the filters. Clients therefore can't tell how many pages exist, and the total should be correct.

The controller action fetches one page with GetAllExceptionGuidesAsync(validFilter, searchCriteria). It then passes guides.Count to PaginationHelper.CreatePagedReponse as the total record count. guides holds only the current page, so totalRecords can never exceed pageSize, and totalPages is derived from that wrong number. With three matching guides and a page size of 2, the first page claims 2 records and probably 1 page.

I'm adding a count method to the search service that takes the same SearchCriteria, so the WHERE clause matches what the list query filters on. Its conditions must be kept in step with GetAllExceptionGuidesAsync, which is the drift risk worth checking. I'm not fetching everything and counting in memory, because that would defeat paging. On error the count returns 0, which gives a misleading total, but it matches how the service already logs and swallows errors. The test should page through three matching guides at size 2 and assert totalRecords 3 and totalPages 2 on the first page.